Two forms repeat the same block of code in SetSplitType and SetMultipleSplitsType. The block sets the split unit label to the length unit, shows the split value and offset controls, and refreshes the offset attributes. When one copy is edited and the other is not, the two can drift apart. I want the shared setup kept in one place per form, and I want what the user sees in every split mode to stay exactly as it is now.

Right now SetSplitType and SetMultipleSplitsType both start with the same steps. They set lblSplitUnit.Text to LocalUnit.GetLengthUnit(), make lblSplitValue, txtSplitValue, lblSplitUnit and chkOFS visible, and call OFSAttributes(). Only after that does each one switch on cmbSplitType.SelectedIndex, and some cases probably hide those controls again. The second form has the same duplication, so I'll fix both the same way. That keeps the two forms parallel.

I'll move the shared prologue into a private helper that both methods call before their switch, and add a doc comment saying each case may hide the controls again. I'm not folding the two switches together, because their cases mean different things: in the other form, case 0 is Ratio in one method and YZ Plane in the other. The order of steps has to stay the same, with the controls shown and OFSAttributes run before the switch, so that a case can still override visibility. A test or manual check should go through every index of each mode in both forms and confirm that the unit text, control visibility and OFS state match what they are today.